Event markers whose symbol is a Flag or FlagLightning shape jump or sit offset when dragged, because the marker is handled as if anchored at its centre. The drag start already takes these markers at the flag's foot, so they should behave as foot-anchored markers and drag smoothly.

At present IsFlagType in this event marker base class always returns false. Any code that asks whether a marker is flag-anchored therefore treats every marker as centre-anchored, even when its symbol draws a flag. The drag start, though, takes flag symbols at their foot, so the two disagree and the marker moves by an offset. I'll have IsFlagType answer from the symbol itself: true when m_symbol is not null and its m_enumShape is Shape.Flag or Shape.FlagLightning. The null check covers markers that have no symbol. A subclass can still override the method because it stays virtual, though I should check whether any override hard-codes its own answer.

MouseEventHandlerCommon stays an empty base that returns false. The common press and drag handling probably belongs to MouseMoveItem's SetItemDragStartPosition and SetItemDragPosition, so I'll only add a comment saying so instead of duplicating that logic here. A test should drag a marker with a Flag symbol, one with FlagLightning, and one with another shape, and check that each keeps its anchor under the pointer with no jump when the drag starts.